The XML doc comments on IToolbarManager and IItemDetailsViewModel are each spread over three lines, even though each summary is one short sentence. Other members in the file already use the one-line form. The aim is a consistent, more compact documentation style across the interfaces, with no change in meaning.

Right now the type-level summaries on IToolbarManager and IItemDetailsViewModel open a summary tag, put the sentence on its own line and close the tag on a third line. The member comments under them, such as the one on adding a toolbar item and the one on setting the dashboard page, are already single-line summaries. So the file mixes two styles for the same kind of short text. I'll collapse the two type summaries into the single-line form and keep the wording exactly as it is. That way IntelliSense output and generated docs don't change.

I won't reformat the member comments the other way, because the single-line form is already the majority and is shorter. This is whitespace-only, so there is no behaviour to test. A build with documentation warnings enabled should still come out clean. Other files probably get the same treatment, so I'll keep the form identical there.